The test harness has two problems. First, the local aiosmtpd server it starts for mail tests can outlive the test process. If the run ends abnormally, the Python server keeps running and holds the port, which breaks the next run. Second, opening a modal window right after another dialog closes is flaky: the new window sometimes never becomes visible in time. The tests should clean up the SMTP server reliably and open successive dialogs without racing.

Right now the setup starts python3 running aiosmtpd directly and relies on a ProcessExit handler calling smtp.Kill(). That handler only fires on an orderly shutdown. If the test host is killed or crashes, the server is orphaned and keeps port 2525. I want the server's lifetime tied to ours without depending on our cleanup running. So I will launch it through /bin/sh with standard input redirected. The shell backgrounds aiosmtpd, blocks on `read x`, and then kills `$!`. When our process dies for any reason, the OS closes the pipe, read returns, and the shell kills the server. The Process has to live in a module-level field so the redirected stdin stays referenced and open for the whole run. A local that goes out of scope could let the stream be finalized early. The explicit Kill handler goes away, because killing the shell would not reach the background python anyway. The quoting inside the -c argument needs care, and this probably assumes Maildir has no spaces or quotes; a GUID-based temp path should not.

For ShowModal, the race is that Post(click) can run while a just-closed dialog is still unwinding its modal loop. Before posting, I will wait up to 10 seconds, checked on the UI thread, until no form in Application.OpenForms reports Modal. A test should chain two modal dialogs back to back and confirm the second one shows. A second test should check that no aiosmtpd process survives after the test process exits.